Several helpers in the service editor views have names that say nothing, such as ItId, lr and SetOrClear3. They make the code hard to read and maintain. I want them renamed to say what they are: the ServiceInstall key, the row being written, and the set-or-clear helper. Behaviour should stay the same.

The item class exposes ItId. It returns the row's ServiceInstall value when InstallRow exists, is not deleted and has that column, and otherwise returns Name. The view passes ItId as the key when the component box loses focus. I am renaming it to ServiceInstallKey, which matches its doc comment. The small setter type holds its DataRow in a field called lr, and I am renaming that to row. In the view, the local Set helper forwards to SetOrClear3. I am pointing it at SetOrClear instead, which probably means the helper in another file gets renamed too. I need to check that the new name does not collide with an existing overload that has different semantics.

Every call site has to follow, including any XAML or binding that refers to ItId by string, because the compiler will not catch those. There are no logic changes, so a test should only pin down that the key, the required/DBNull handling in Set, and the row values stay unchanged.